When two tables with different names (for example, different schemas) are compared in the table structure diff, its text diff cannot find the tables again for a data compare. "Open in QRD" also queries the left table's name on both sides. Both actions should use each side's own table.

The structure diff tab builds its text diff by passing along _openArg.SelectedNames unchanged. The callers that open this tab now fill those names with display names from BatchTableComparison.GetDisplayName, but the text diff's data compare looks tables up by their bare names. I can't simply keep passing the incoming names. Instead I rebuild the names from the tables this tab has already resolved, LeftTable?.Name and RightTable?.Name, and copy the IsRight1/IsRight2 flags from the original. When no names came in, SelectedNames stays null, as it does today. Either table may be missing, so the null-conditional access matters.

CmdOpenInQrdExecuted passes only LeftTable.BracketName to OpenAllRowsQuery, so the right side is queried by the left table's name. I pass RightTable.BracketName as well, matching the view definition tab. It dereferences RightTable without a null check, so I still need to confirm the command can't run while one side is missing. A test should cover two tables named differently on each side: the text diff's data compare must resolve both, and the QRD query must use each side's own bracketed name.